The IRenderable contract no longer describes how the renderer actually drives a frame. It still lists a load/update/draw/unload lifecycle with scene and world overloads, a viewport-and-scale prepare step and a depth getter. Meanwhile the renderer's Draw calls per-frame hooks for frame start, deferred work, scene passes and post/sprite overlays. The interface should declare exactly the hooks the frame pipeline invokes, with the right renderer arguments, so implementers know what to provide and the code compiles against it.

Today IRenderable declares Load and Unload taking a Support.Scene, and Update and Draw overloads for both a Scene and a Contracts.World. It also has DrawOverlay on a Scene, Prepare(Shared.Viewport, Single scale) and GetDepth. The renderer's Draw method works differently. It calls a frame-start hook with itself, then a height getter feeding ComputeLightMatrix. PrepareObjects queues objects with the game time. DrawSceneObjects calls one hook before DrawBlueprintOverlay and DrawObjects and another after them. DrawEffects calls a hook with the renderer, and around PostProcess it calls an underlay and an overlay hook with this.Batcher. None of these match the declared members, so the interface and its real caller have drifted apart. I could keep the generic Update/Draw names and only change the parameters. But overloads that differ only by argument type hide which pass runs when. One distinctly named member per call site is clearer.

The frame and scene hooks take Support.BlueprintRenderer, and the post-pass and sprite hooks take Contracts.OverlayRenderer. The depth getter becomes a camera zoom value for the light matrix. The viewport/scale step becomes a HUD update taking an Effects.Blueprint and an alpha. Its caller is probably DrawBlueprintOverlay, which still needs a look. Every IRenderable implementation has to be updated as well. A test should hand Draw a recording fake. It should check that the frame-start hook fires first, then the zoom getter and the deferred-processing hook. It should also check that the finalizer hook precedes the overlay hook inside DrawSceneObjects, and that the post-pass hook comes before PostProcess and the sprite hook after it.